When the game is restarted on a day the player has already watched as many surprise-crate videos as the game data allows, the main menu still offers the crate video, and pressing it may open a crate reveal. The daily cap should hold across a restart, so the crate button takes no click and no reveal appears.

The daily crate count lives in PlayerPrefs: DailySurpriseCratesOpened, tied to the day stored in LastRevivesRewardDate. The cap, MaxSurpriseCrateAds, comes from the game data in the content folder. The likely fault is order at start-up. The main menu probably decides whether to offer the crate before that data is in, so it compares today's count against a default rather than the real limit. Within one session the data is loaded by the time the player reaches the crate, which would explain why only a fresh start goes wrong. The fix I want is that the game data is in before the main menu shows. Patching the menu to look again later would leave the same ordering gap for anything else that reads the data early.

The test needs a save past the tutorial, today's date in LastRevivesRewardDate, and DailySurpriseCratesOpened set to 3. It also needs its own content folder whose game data allows three crate videos a day, so I will note that in the folder helper's comment. After start and a short wait, pressing SurpriseCrateRewardButton should report that it takes no click, and SurpriseRevealPopup should be absent from the screen.